Two smelter-feeding tests in the RalveZo.Tests suite build their smelter the same way, repeating the same three lines. They create a Smelter game object, register the ore as an accepted input and set the fuel item. This duplication makes the tests noisier and easy to let drift apart. I want one shared way to build a test smelter for a given ore and fuel, used by both tests, with no change in behaviour.

Right now each smelter test builds its own Smelter inline. It creates a GameObject named "Smelter" with the Smelter component, adds the ore prefab's ItemDrop to m_ores, and sets m_fuelItem to the coal prefab's ItemDrop. The tests that feed processing stations from storage need exactly this, and they both do it with CopperOre and Coal. The test class already has small private static factories, such as the one returning a crafting station and the Chest helper. The natural fix is another private static helper next to them. It takes the ore and fuel GameObjects and returns the configured Smelter. I prefer taking GameObjects over prefab names because the tests already hold those objects and use them again, both for the chest contents and for adding coal to the inventory.

The setup has to stay identical: same object name, the ore as the only entry in m_ores, the same fuel assignment. Then the assertions keep meaning what they did. That includes the case where OnAddOre is expected to return false when the feeding setting is not enabled. No other file needs to change. No new test is needed. Both existing smelter tests should simply still pass, confirming the helper gives the same smelter as before.